Rebar counts in stair, slab and column drawings are sometimes wrong when a bar spacing is not a whole number. The spacing is cut down to an integer before bars are counted over a length, so a fractional spacing gives a count for a slightly smaller spacing. Counts and the spacing used for placing side bars should use the real spacing value everywhere.

Every count of bars over a length goes through UtilityB.GetSL, passing the available length, the bar's spacing JJ and, in most places, 0.3. Each caller casts JJ to int first. Here that covers the hang-wall top bars and stirrups (over hangWallBeamWidth - 100) and the bottom bars over the soffit length stairPts[2] to stairPts[3], doubled. The cast throws away any fraction of the spacing, so a spacing above a whole number is treated as that whole number. Over a long run this can add a bar. The same cast appears in the other stair layouts, the slab symbol counts, the railing counts and the column side counts. In the column code, spacing2 is even declared double but is given (int)jb2.JJ before it goes to GetFrozenNumberA.

I will pass JJ through unchanged at every call. For that to build, GetSL probably has to take a double spacing, so its signature and the division inside it need a look. Rounding or truncating there would only move the same loss into one place. The length argument stays an int, and the casts on computed lengths such as (int)(stairPts[2] - stairPts[3]).Length() stay as they are. Only the spacing loses its truncation. Comparisons such as Y1 > primaryBar.Value.JJ already use the full value. A test should pin that whole-number spacings give the same counts as before, and that a fractional spacing over a long length gives the count for the true spacing, not for the truncated one.